The tests that price a box by volume fake the local delivery quote. They create a table type and a stored procedure, GetExpressPackageEstimateFreight2023, that always answers a freight of 20, whatever the route or the box. The quote should instead come from seeded quote data for the actual route: from warehouse 6 to the receiving warehouse, here 9. That way the tests check that the route and the weight are taken into account, not just a constant.

Right now the test seeds a volume rule at 300 per m3 on the template, with a price detail from 0 to 100. It then gets the local delivery leg by creating dbo.udt_ExpressItemData and a procedure, GetExpressPackageEstimateFreight2023. The procedure ignores @FromWareId, @ToWareId, @SourceId and the item table and always returns Code 100 and Freight 20. So the test cannot catch a lookup that uses the wrong warehouses or the wrong weight. It also depends on creating schema objects inside the test. The code under test now probably reads quotes from dbo.ExpressFreightQuotes, so I seed that table instead. The row is from warehouse 6 to warehouse 9, freight type 1, weights 0 to 1000, freight 20.

The 60 kg box lies inside the 0 to 1000 band, so the expected total should not change. I only need to confirm this row is the one that matches. The edge to keep in mind is a weight exactly on MinWeight or MaxWeight. Whether those bounds are inclusive is worth a look in the lookup code, although 60 kg does not touch them. The other test that posts box status nodes builds the same fake procedure. There the destination is a variable, so it should seed the quote row with @to as a parameter rather than a fixed 9. The assertions should still pin down that the delivery freight of 20 is added on top of the volume price.